Editing in the database view grid, the lower grid under dgvDatabase, does not work. Parsed values are never converted, and finished rows are never saved. The same happens on several other grids on frmMain. Editing rows on these grids should parse the values and save the rows again.

Right now dgvDatabaseView_CellParsing and dgvDatabaseView_RowValidated are ordinary private subs on frmMain with no Handles clause. They hold the logic: they exit early when dgvDatabase.CurrentRow or dgvDatabase.DataSource is Nothing, otherwise they parse link values and save the row. Nothing ever calls them, so the grid falls back to its default parsing and the edited row is never written back. The same thing is happening in the dgvRace, dgvIndivisual and dgvIndivisualLap handlers, so the event wiring has probably been lost across the form. I need to check the designer for any leftover AddHandler calls, so that no handler ends up attached twice.

The fix I'd rather make is a Handles clause on each sub, since the form already uses that pattern for dgvRaceLap. AddHandler calls in the constructor or Load would also work, but they would split the wiring between two styles. dgvIndivisualLap also needs to join dgvRaceLap on dgvLap_RowValidated. To test it, editing a cell in dgvDatabaseView should go through the custom parsing, and leaving a row should save it. When dgvDatabase has no current row, parsing should do nothing.